The RasterImage constructor's pixel-axis parameters are getting new names, and the image attach command passes them by name, so it stops compiling. The command should build again and keep placing attached images with the same rotation, scale and orientation.

ImageAttachCommand builds a RasterImage with named arguments uDrawing and vDrawing. u is (cos·mmPerPx, sin·mmPerPx, 0) and v is (−sin·mmPerPx, cos·mmPerPx, 0), so v is u turned 90° counter-clockwise and the image is never skewed. Named arguments bind by parameter name. Once the constructor's parameters become uVector and vVector, which is probably part of the same rename elsewhere, this call no longer compiles. The fix is to rename the two arguments and leave every value as it is.

I could switch to positional arguments so future renames don't matter. I'd rather not: both arguments are Vector3d, so a swapped u and v would compile silently and give a mirrored or wrongly rotated image. The names also document the rotation math next to them. Other code that constructs RasterImage with these names probably needs the same update, so I'll search for it.

A test should attach an image at a nonzero rotation and check two things. U should equal the rotated pixel axis scaled to mmPerPx. V should be perpendicular to U, counter-clockwise from it, with the same length.